The label on each connection distribution built here is still written to the old designation property. The distribution type now keeps its label in its name property, so the prefixed label needs to land there. That way the combined prefix-plus-label is what downstream code and output actually see.

Here the code sets up currentAnschlussVerteilung: the angle comes from the edge marking, then distance, start and end lengths and the component factor. The label is built by putting the prefix bez in front of CurrentAnschlussVerteilung.Bezeichnung. The label now lives in Name on the distribution type, so this assignment has to read from and write to Name. If it kept using Bezeichnung, the prefix would go to a property that probably no longer feeds what users see, or the code would not compile. The smallest fix is to switch both sides of this one assignment to Name and leave the rest of the setup alone.

The right-hand side reads from CurrentAnschlussVerteilung, with a capital C, not the local variable. I keep that as it is and only change the property. Other places that still read or write Bezeichnung on this type need a look too. A test should check that after this setup, Name equals bez followed by the earlier Name.